The M-Bus configuration panel no longer compiles against the current version of the device communication library that the service app depends on. The library's enums for parity and baud rate use different member names now, and the last-archive type it reports is a different type from the one the panel stores. The panel should build again and behave as before. The checkbox should show parity as on exactly when the meter reports even parity. Read and write of the UART speed should map 150–9600 baud as before. The archive type should still show in the panel after reading.

Today the M-Bus view model reads meter parameters from an MbusParametersReadEventArgs frame. It sets the Parity flag by comparing frame.Parity with Parities.Enabled, and it maps the frame's baud rate to an integer UartSpeed through a switch over MbusBaudRates.Baud150 up to Baud9600. The setter maps the integer back onto Frame.UartSpeed with the same names. When the last-archive response comes in, it assigns lastArchivLastRead.Type straight into _archiveType and then into ArchiveType. When saving, it calls Frame.ShouldBeSave(FrameTemp) before handing the frame to HeatMeterManager.

The updated library renames these members. The baud rate enum values are now BaudRate150 … BaudRate9600. Parity is expressed as Parities.Even and Parities.Off, and Enabled, None and ENABLE no longer exist. The write services already send Parities.Even for a checked box, so comparing the read value against Even is the natural counterpart. With that, the read-back checkbox agrees with what gets written. LastArchivLastReadEventArgs.Type no longer has the panel's archive-type enum as its type. The panel keeps Enums.LastArchiveTypeExtended, so I convert with an explicit cast. The extended enum presumably shares numeric values with the library's type, but I still need to check that, because a mismatch would show the wrong archive type without any error. FrameTemp probably no longer has the concrete model type at this point, perhaps because it moved into a shared base. ShouldBeSave wants an MBusModel, so I cast it there.

I could instead change the panel's own types so that no casts are needed. One option is to store _archiveType as the library's enum. Another is to give FrameTemp a generic base type. Either would touch the XAML bindings and every panel sharing the base, and this task is only about getting back to a build that behaves the same. The casts keep the change local. They follow the same pattern I need in the Modbus panel, which casts FrameTemp to ModBusModel, and in the archives-config panel, which casts it to ArchivesConfigModel. If FrameTemp ever holds a different runtime type, the cast throws inside the save try block rather than silently skipping the save. That is acceptable, but I should check what that catch does.

Edge cases: if the meter reports a baud rate outside the listed set, the switch still falls to its default branch unchanged. If the integer setter gets an unlisted value, Frame.UartSpeed is simply left as it was. Network address 0 still becomes 1. The Modbus panel, the report toolbar's parity text and both write services need the same enum renames, and the remaining files that use these enums probably do too.

Tests should check that a frame with Parities.Even sets Parity true and that Off sets it false. They should check that each of the seven M-Bus baud rates maps both ways between the enum and the integer speed. They should also check that each last-archive type read from the library shows up as the expected LastArchiveTypeExtended value. Finally, a save with an unchanged copy in FrameTemp should not call SetMbusModel.